Saving a feature class with several geometric properties silently changes its designated geometry property. Whichever geometric property comes last in the child order takes over, even when the user had picked a different one. The designated geometry property should stay as long as it is still one of the class's geometric properties. The fallback (last one, or none) should apply only when it is not.

Right now UpdateGeometric walks cls.Children and assigns feature.GeometryProperty to every GeometricPropertyDefinition it meets. The last one in child order always wins. A bool records whether any were found, and if none were, the property is set to null. The trouble is that the existing feature.GeometryProperty is never consulted, so a user's explicit choice gets overwritten on every update when more than one geometric property exists.

I'll track the last geometric definition in a local instead of writing it to feature immediately. While scanning, if a geometric property is the very one already designated, I return early and leave it alone. Otherwise, after the loop, I assign the tracked value, which is null when there are none. That single assignment covers both the fallback and the clearing case. It relies on reference equality between the definition obtained for each child and feature.GeometryProperty, which probably holds because they come from the same FDO class, but it is worth a check. Tests should cover several things. A non-last designated property should survive. A designated property that is no longer among the geometric ones should fall back to the last geometric one. A class with no geometric properties should end up with null.